The gamepad-prefixed button name in ActionString is rebuilt by string interpolation in more than one place. Registration and removal can drift apart if the format ever changes, and that would leave stale gamepad bindings behind. The name should come from one shared definition.

Right now ActionString builds the gamepad button name as $"Joy{Name}" in two places. The gamepad button is registered through AddButtonInternal under that name, and the removal path uses it again in its second ZInput.instance.RemoveButton call. Each call allocates a new string, and the two sites must agree by hand. If only one of them changes, RemoveButton will quietly miss the Joy-prefixed entry. I'll switch both uses to a single _joyName field. That field probably needs to be set up wherever Name is assigned, and Name should not change after that point, or the cached value goes stale. I need to look at the constructor and confirm it.

A static helper that formats the prefix would also put the format in one place. A field does that too and also avoids rebuilding the string on every call, so I'll use the field. The comment about the Joy-prefixed name, and ToString returning the matching action while a gamepad is active, should stay accurate. A test should register an ActionString with a gamepad input, then remove it, and check that no Joy-prefixed button stays in ZInput.